The vertex animator has three problems. Clips with a sample rate above 1 play too fast, because playback ignores the sample rate even though clip length accounts for it. A completion handler that calls Play to start the next clip gets that new clip dropped from the queue. The WWW objects used to load animation caches are never released. Playback timing should match clip length, chained Play calls from handlers should survive, and the loaders should be freed once their bytes are read.

In the sampling routine, frameIndex is computed as time / m_InverseFps. Each cached frame really covers m_SampleRate × m_InverseFps seconds, which is how _GetLength measures a clip. So at sample rate 2 the animation runs through frames at twice the correct speed and reaches the last frame at half its stated length. The fix is to divide by the product. I keep the Math.Min clamps to m_VertexCoords.Count − 1, so overshoot still holds on the last frame. In the update loop, once a clip finishes and the completion handlers have run, the code does m_PlayingQueue.RemoveAt(0). Play probably replaces the queue contents, so if a handler calls Play, index 0 is the new clip and it gets removed. Removing the finished entry by reference with Remove(playing) avoids that. If the handler already cleared the old entry, Remove just does nothing.

Separately, the cache loader copies myWWW.bytes and each animWWW.bytes into MemoryStreams and then leaves the WWW objects alive. I dispose each one right after its bytes are copied.

The test should check two things. First, a handler that calls Play keeps the animator Playing, with the completion count going up exactly once. Second, at sample rate 2 and inverse fps 0.1, 0.16 s of playback shows frame 0.8.